The 2D entity base class is being renamed from LORRAVIA2DEntity to RFC2DEntity across the codebase. This class still refers to the old name in its highlight-pen lookups, so it will not build once the rename lands. It needs to match the new name, with no change in behaviour.

GetHighlightPenForVertex and GetHighlightPenForSegment take a LORRAVIA2DEntity plus an index. Each walks the recorded selection events, up to the smaller of _numSelectionSteps and events.Count, to find a pen, and returns null if nothing matches. The base type is being renamed to RFC2DEntity elsewhere: in IsVertexSelected and IsSegmentSelected, in IRFC2DViewModel.ViewedEntities, and in the Mesh2DEntity and BoundaryApplicationEntity base classes. So these two signatures have to follow or they will stop compiling. The cleanest fix is to change only the parameter type and leave the loop bodies alone. A type alias or a compatibility shim would only keep the stale name alive.

Callers probably pass RFC2DEntity values that come from ViewedEntities, so no call sites should need edits. Still, I should search for any other remaining LORRAVIA2DEntity references, including overloads. No new test is needed beyond a clean build. Existing highlight tests should still pass unchanged.